Starting a new request from the customer screen gives it a request type that the rest of asset management no longer uses. A general fridge request and both decoration requests (blank, or pre-filled from a chosen fridge) should carry the current install types, so the detail views, filters and decoration logic treat them correctly.

Right now the general request branch sets newInstallView.RequestType to AssetRequestType.Asset, and both decoration branches set AssetRequestType.Decoration. The surrounding presenters have moved to a consolidated set of types. The detail presenter only shows the FridgeID link and the InstallationArea combo when RequestType is FridgeInstall, the list filter looks for FridgeInstall, and the HasDecorations/HasProducts checks look for FridgeInstall and FridgeSwap. A request opened here with Asset probably would not get the install-specific header items. I'll assign FridgeInstall for the general request and DecorationInstall for both decoration paths. I'm not adding any mapping from the old names, because every other caller already uses the new members directly.

Everything else in these branches stays as it is. The general and blank-decoration paths still clear FridgeTypeID and HierarchyItemID. The fridge-based decoration path still expects rowItem to be non-null and pre-fills the type from rowItem.BusinessObject.FridgeType.ID. I still need to look for any leftover references to Asset or Decoration. I also need to check that the enum's integer values still match requests that are already stored. A test should pin down the three assigned request types and the cleared or pre-filled FridgeTypeID on each path.